When a link is created with a UserControl as its owner, monitor updates should be delivered on that control's UI thread. Today they fire on the transport's background thread, so handlers that touch the control run off the UI thread and can fail.

The acopCallback constructor stores the link and reads the control once, through alink.GetAcopControl(). But the link constructor builds this callback before any SetAcopControl call can run, so thisAcopControl is normally null at that point. Because it is null, callback() skips the branch that casts the control to UserControl and marshals onto it. Updates therefore fire on whatever thread the transport delivers them on. A control assigned later is never seen, since the field is never refreshed.

The simplest fix is to re-read thisAcopLink.GetAcopControl() at the start of each callback(). That keeps the existing null and UserControl checks and the marshalling unchanged, and it also handles a control that is set or replaced after the link is created. Moving callback construction after SetAcopControl would be more invasive and would still miss later changes.

I'm keeping the constructor read, though it mostly yields null, and updating its comment. thisAcopLink is probably never null once callbacks arrive, but that is worth a look, because the constructor guards against a null alink.

A test should run a Form hosting a UserControl on its own STA thread and attach a monitor owned by that control. It should write a value and assert that acopUpdated runs on that UI thread.